In the bolt report, the five part attributes ("Part to be Bolted To:" and "1st Part:" through "4th Part:") all appear or disappear together according to the "part to be bolted to" option. Each part column should follow its own option, as the headings already do. Otherwise the data columns fall out of line with their headings.

Today, in the switch over attributeNames2[r], the case that groups the five part labels checks only boltHeader.partToBoldTo. The existing comment says so, and it notes that the headings check part1 to part4 separately. So if a user turns on partToBoldTo but turns off part2, the row still writes a 2nd Part value with no heading above it. If they turn off partToBoldTo but turn on part1, that value is missing. Either way the cells shift under the wrong headings. I plan to keep the shared case and its body, including the "Error" handling that moves on a column and leaves an empty field. I will only change the condition so that each label is paired with its own flag: partToBoldTo, part1, part2, part3 or part4.

I could split the case into five cases. But then the body that writes the cell would be copied five times. A single condition that matches on the label keeps one copy of that body. What happens when the condition is false is not changed by this, and it probably needs a look to confirm it matches how the headings skip a column. A test should turn the flags on in mixed combinations and check that each part value lines up under its heading, both in the cells and in the text line.